The seasonal transactions (moamelat fasli) sales report pulls in invoices it should not. Its per-customer totals and its per-invoice list both include every factorHeader in the date range, whatever the invoice type, so non-sales invoices get counted as sales. The per-invoice list also ignores the current fiscal period. Invoices dated after midnight on the end date are dropped from the detail rows. The customer type can also carry over from the previous row. The report should list only sales invoices of the current fiscal period and cover both end dates in full. Each row's customer type should be worked out fresh.

When toolStripButton2 is clicked, the handler builds the report in two passes. First it loops over customers (dt9) and for each one sums factorBody.totalPrice3 from factorHeader rows between date1 00:00:00 and date2 23:59:59. Then it selects factorHeader.pk for every invoice in the same window (dt1) and, for each pk, runs a detail query joined to contacts, Ostan, City, factorBody and Products. Neither pass checks factorHeader.factorType. Purchase invoices and other kinds land in a report that is meant to show sales. The dt1 query also has no fiscal-period filter, so an invoice from another fpCode whose date falls in the range would be picked up.

The fix is to add factorType = 'foroosh' to the per-customer aggregate and to the dt1 selection. I'll also restrict dt1 to factorHeader.fpCode = PublicVars.fpCode. I considered adding the type filter to the per-invoice detail query instead. Filtering dt1 is cheaper: it shrinks the loop, so progressBar1.Maximum and the number of round trips match the rows that actually appear. The detail query still filters on factorHeader.pk, so once dt1 is right it is scoped correctly. The per-customer query probably wants the fpCode filter too. I'll check how dt9 is built before adding it there, so I don't double-filter or miss it.

The detail query compares Date against bare date1 and date2 strings. The outer dt1 query uses full-day bounds, so an invoice late on the end date passes dt1 but returns nothing from the detail query, and its row quietly disappears. I'll switch it to the same " 00:00:00" / " 23:59:59" bounds used everywhere else in the method.

Two state issues are worth fixing while I'm here. customerType is declared outside the per-row block and only set in some branches of the hahoType checks. If a branch doesn't assign it, the value from the previous invoice leaks into this row. Resetting it to 0 before the checks makes each row start clean; 0 is what the empty-hahoType branch assigns anyway. label1.Tag is apparently used to carry state between runs. I'll clear it at the start of the handler along with grid1.Rows.Clear(), so a second click doesn't reuse the first run's value. I should still check what else reads label1.Tag.

To test, I need a range and fiscal period holding a sales invoice, a non-sales invoice and a sales invoice from another fpCode. Only the first should appear, in both the totals and the grid. An invoice timestamped on date2 after midnight should appear in the detail rows. Two consecutive invoices should get different customer types if their contacts differ, including when the second one's hahoType matches none of the branches. Running the report twice in a row should give identical output.